Copying cells and exporting labels accept an export mode that changes nothing, and the label grid offers cell and row error-text update calls that only repaint. These misleading entry points should go. Device validation must still flag characters the device font lacks, on the correct label.

The CopyVisitor constructor that takes an ExportMode ignores its argument, yet callers pass one anyway: the clipboard text builder passes its local mode and the CSV export passes ExportMode.Common. That suggests the two paths produce different output when they do not. UpdateCellErrorText and UpdateRowErrorText only call InvalidateCell and InvalidateRow, so their names promise error-text handling they never do. I could make the mode actually matter or make the methods set ErrorText, but nothing indicates what either should do. Removing them and pointing callers at the parameterless constructor keeps today's behaviour. I still need to check whether the mode in the clipboard method comes from a parameter that becomes unused, and find any remaining callers of the two grid methods.

Error display should probably come from validation results, not these helpers. I'm replacing the old communication-library measurement test with one that goes through RhinoFramework. It inserts "café" and "A中B" at rows 0 and 1, runs a Device ValidationManager, and asserts exactly one error mentions 中 with LabelIndex 1. This does not check that é, which the font supports, is not reported.